In the lucky-draw arc progress code in Game3D_UI, the animator state variable has an unclear name, `atimestite`, which makes the game-over check hard to read. Rename it to something descriptive so maintainers can see at a glance that it holds the game-over animation's state.

In Lucky幸运大抽奖, the current code reads layer 0's current animator state from the gameoverend object into a local called `atimestite`. It sets lucky_image.fillAmount from GamePref.sInstance.oldlucky / 100f. Only when that state is "gameoverend" and normalizedTime is at least 1 does it bump oldlucky by one toward lucky. The name doesn't say what the state is. Someone reading the condition has to trace it back to see it belongs to the game-over animation. Renaming it to `gameoverState` makes the condition self-explanatory.

This is a pure rename of a method-local variable. I only need to update its two uses in the IsName and normalizedTime checks, and the behavior stays identical. The companion cleanup in PlayerController3D, renaming `dun` to `popup` in AddScore分数加一, follows the same spirit. No test should change. A quick play-through to confirm the arc still fills after the game-over animation is enough.